The season result popup that Main shows at the end of a league season cannot be dismissed with its close button. Nothing is wired to that button, so after a player reads their prize the popup stays on screen. Pressing the close button should remove the popup, the same way it already removes the market, treatment pack, health drink and condition drink popups.

The Scenes table holds prefab-path strings that attach behaviour to buttons. The market popups and the three use popups (treatment pack, health drink, condition) each have an entry that targets their CloseButton with eType=DESTROY, naming the popup's component. Prefabs/Main/SeasonResultPopup has no such entry, so its close button does nothing. The simplest fix follows the existing pattern: add one more entry of the same form that targets MoSeasonResultPopup's CloseButton, and extend the comment above the group so it mentions Main's season result. I prefer this to writing a dedicated click handler in the popup script, because every comparable popup closes through this table and a second mechanism would be inconsistent.

The entry has to sit inside the literal array, before the Concat with the tutorial buttons and the other popup sets. The component name must match the class exactly, or the destroy will not find its target. The league test should check this. After the prize and the "shown once" check, it should wait until "SeasonResultPopup(Clone)/CloseButton(Clone)" exists, send OnClick to it, and then assert that main no longer has any MoSeasonResultPopup among its children.